The preprocessing code calls its include-file handling and its reset routines through opaque names like `_g724._g731` and `_g97`. Readers cannot tell what each call does. Callers should read plainly, so the conversion pipeline's resets and header insertion can be understood and maintained.

Inside `_g75`, the method that resets shared state is called `_g97`. The two places that splice an included header into the line stream call `_g724._g731`. One is the early `#include` branch, which passes `true` as the last argument. The other follows `defineHandler._g1072` and passes `false`. In both places the `aborted` out flag makes the caller return an empty string. The names say nothing, so I am renaming them: `_g97` becomes `Reset`, `_g724` becomes `IncludeFiles`, and `_g731` becomes `InsertIncludedHeader`. These match the style already used by `Statements.Reset` and `CompilationUnitManager.Reset`. `_g724` already has readable members, `ReadIncludingFiles` and `RemoveIncludedLines`, so only the class name changes for those.

This is purely a rename. Signatures, argument order and the abort handling stay exactly as they are. Every caller has to follow, including `PassHelpers.ResetForConversion` and the conversion entry point, and any other references across the project still need a check. `_g98` stays as it is for now. A build, plus an existing conversion test producing the same output, is enough to pin down that behaviour did not change.